On the category maintenance page, adding a node with a non-numeric order number (for example "x1") or an empty name does not fail cleanly. It should show the validator messages, keep the form as it is, and store nothing in the resource tree.

Today btnAdd_Click and btnUpdate_Click go straight into their try blocks. btnAdd_Click builds the node from the form, and int.Parse(tbOrderNumber.Text) throws a FormatException on input like "x1". The comment beside it says the ADOException handler does not catch that. The validators run and set their messages, but nothing in the handlers looks at their result, so the only thing that stops the work is the exception. Guarding each handler with "if (!Page.IsValid) return;" fixes this where it starts. I prefer that to wrapping int.Parse in TryParse or adding a FormatException catch, because a Page.IsValid guard also covers the empty-name rule, which no parse check would catch. Update needs the same guard, and the misleading comment in the add path needs rewriting.

A test should add under Channels with order "x1" and see "The order number takes digits only." Then it should repost with an empty name and order 1, see "Enter the name.", and confirm that no CATBAD row exists.